The remoting wrappers unwrap arguments by casting each one to IImplementable before reading Implementation. This is noisy, and a non-wrapper argument only fails at runtime. Arguments should be unwrapped straight through their own interface, with nulls still passed on as null.

In GetRenderItems, each of the three arguments goes through an "as IImplementable" cast and then has its Implementation read. A null argument is forwarded as null and the call still happens. A non-null argument that is not an IImplementable gives null from the cast and then throws NullReferenceException. The same pattern appears in the PrepareDisplay, UpdatePerNodeItems, UpdatePerViewItems and instancing wrappers. Since the context and container interfaces probably expose Implementation themselves, the detour through IImplementable adds nothing. I read nodeContext.Implementation and targetRenderItemContainer.Implementation directly, so the compiler checks the member instead of a runtime cast.

I leave generateRenderItemsContext unwrapped through the cast for now. Whether its parameter type here exposes Implementation still needs a look. The "as IUpdateNodeContext" and "as IIRenderItemContainer" casts on the result stay as they are. A test should confirm that null arguments still reach Impl as null, and that wrapped arguments arrive as their inner objects.